The report export code reads the report settings file, Data\Report.ort, but the variable holding its path is called LockFile, as if it were a lock. The line after the "OK" marker holds the path of the user's logo image, yet it is stored in TestTitle, as if it were a title. Anyone reading or changing the export methods gets misled about what these values are. I want both names to say what they hold, the same way in every export method and in the format comment, with no change to what the reports contain or how the file is read.

Each of the five report export methods opens Application.StartupPath plus @"\Data\Report.ort" through a local called LockFile. It reads lines into ReportTitle, keeping each line's own "\r\n", until it meets a line that is exactly "OK". It puts the next line into TestTitle and then reads ReportLanguage and the remaining settings. Further down, TestTitle goes to iTextSharp.text.Image.GetInstance inside a try. The image is drawn with cb.AddImage at 182 by 135 at (968, 180), and ReportPri is set to true only after that succeeds. So TestTitle is really a logo image path, and LockFile is really the report data file. Neither name says so.

The problem is only in the names, so the fix is a rename: TestTitle becomes userLogoPath and LockFile becomes reportDataFile. The rename applies to the declaration, the File.Exists check, the StreamReader constructor, the ReadLine assignment and the GetInstance call in each method. The second method also has a comment that spells out the Report.ort layout and names the variable, calling the line after OK "the image path kept as TestTitle". That comment has to say userLogoPath, or it will point at a name that no longer exists.

The five methods clearly repeat the same parsing block. That suggests pulling it into one shared reader that returns the title, logo path, language and so on. I am not doing that here. A shared reader would change how values move into each method and how the exceptions from Convert.ToInt32 and Convert.ToDouble surface, and it would need its own careful review. A pure rename keeps every statement and its order the same. That makes it easy to check and gives the later consolidation clear names to build on.

The renamed variables are locals, one set per method, so nothing outside these methods can refer to them. Before renaming I still need to confirm that no method already declares a local, parameter or field named userLogoPath or reportDataFile. A collision there would either fail to compile or quietly shadow a field. The variable is still assigned from s.ReadLine(), so userLogoPath can still be null at the end of the file. That null is handed to GetInstance inside the same try as before, so this change does not affect its handling. Other files that read or write Report.ort may use their own names for these values. They probably deserve a look so the code base stays consistent, but they are outside this file and not part of this change.

Because the names must be consistent, I will apply the rename in all five methods, including the last one that builds the curve analysis report (itemJN). In each one the declaration, the reads and the use at GetInstance all have to match. If I miss a single occurrence, compilation breaks, which makes gaps easy to catch. The comment is the only place the compiler will not check, so I will update it by hand.

A test should show that behavior is unchanged. Given a Report.ort with some title lines, an "OK" line, a valid image path and numeric settings, each export should put the title text in the title cell. It should also draw the logo, leaving ReportPri true. With an image path that cannot be loaded, the export should still finish, and ReportPri should not be set by the logo step. With no Report.ort at all, the export should skip reading exactly as before. The output for the same input should match what the exports produced before the rename.